In the document list, switching the year quickly can leave the grid showing documents for the wrong year. Every filter change starts a new load, and whichever load happens to finish last wins, even if it is an older one. The list should always end up showing the result for the year most recently selected. Reloads triggered by a year change should also behave like the normal refresh action.

When Jahr changes and Jahre already holds more than one entry, the handler starts LadenAsync and discards the task. LadenAsync remembers the selected Id, opens its own db context, queries the years and then loads the BelegZeile rows. After that await it overwrites _alle and rebuilds the view. Nothing prevents two calls from overlapping. If a user picks 2023 and then 2024, the 2023 query may complete after the 2024 one and replace the newer list. Disabling the year box while a load runs would prevent this, but that makes the UI feel stuck. Cancelling the query would mean passing a token through BelegZeile.LadenAsync, which I would still have to check.

My plan is a counter, _ladeNr. Each call increments it at the start and keeps its own copy. Once the rows have arrived, a call whose number is no longer current returns before it touches _alle. Stale queries still run to the end, but their results are ignored. Only what follows the row load is guarded. Anything LadenAsync does before that point, such as refreshing the year list, can still be written by an older call, so that part needs a look.

In the year handler I also want to go through AktualisierenCommand.ExecuteAsync rather than calling LadenAsync directly, so it gets the same path as a manual refresh. I still need to confirm that AktualisierenCommand actually wraps LadenAsync. A test should start two loads and let the older one finish last, then assert that _alle and the view reflect the newer year. It should also check that the earlier selection is restored after the reload.